Layout items in the score viewer all look the same: the converter meant to colour them by selection state does nothing. The selected layout item should be drawn in the Wellevia red and the others in dark grey, so users can see which layout is active.

Right now the layout item colour converter holds only its empty constructor, marked NoInlining. It has no Convert or ConvertBack body, so the views that bind a selection flag through it get no colour. I probably also need to check that the class declares the value-converter interface, since the new members must satisfy it. It also imports a Core view-model namespace it never uses. I will drop that import and bring in System and System.Globalization for the interface signatures.

I'll mirror the sibling converters (active layer, bookmark), which take a bool and return a Color built with Color.FromHex. That is simpler than a XAML DataTrigger on every view, and keeps the converters consistent with each other. I'll use the red and dark grey constants the class refers to. True gives red. False, null or any non-bool value gives dark grey.

ConvertBack returns true only for a Color equal to the red, and false otherwise. Tests should cover these cases:
- true gives red.
- false, null and a string give grey.
- The red colour converts back to true.
- Grey and non-Color values convert back to false.